On the 児童手当 form, the 支給日 (dtp_SikyuYMD) and 発送日 (dtp_HassoDay) pickers use the default long date format. They should show a compact short date, as users expect when they set dates for printing the 受給台帳 and related reports.

In the designer code, dtp_SikyuYMD and dtp_HassoDay are each given a Font, a Location, a Name and a Size of 200 by 24, but no Format. That leaves them on the DateTimePicker default, the long date pattern. With MS UI Gothic at 12pt in a Japanese locale, a long date including the weekday probably takes up more of that 200-pixel width than needed and reads differently from a plain date. What the user cares about is the day itself. dtp_HassoDay.Value.Date is what feeds G_HassoDay in the print data, so only the displayed text changes, not the stored value.

I set DateTimePickerFormat.Short on both pickers rather than a Custom format string. Short follows the system's short date pattern and needs no extra property. No event handlers or logic depend on the displayed text. A test can check that both pickers report Format equal to Short after the form opens, and that the Value still feeds printing as before.